When someone pastes a numeric mainKey into the item name box, the bare number is saved as the item's name. Admins then see a number where a readable name belongs. The name should fall back to the item table's name in this case, just as it does for an empty box.

Right now the name comes from TBName, trimmed. Only an empty result falls back to MarketItemNames.Lookup(mainKey). A name that is just digits, which is what you get when someone pastes the mainKey into the name field instead of the key field, passes straight through as the item name. The empty check works, but it misses this common slip.

I'll also treat a name that parses as a positive int as a fallback case. It differs from the empty case in one way. If the table has no name for this mainKey, I keep the typed number rather than replacing it with nothing. That way a valid entry is not turned into a "needs a name" error only because the table lacks the item. An empty name still takes whatever the lookup returns, and the existing whitespace check refuses it if that is blank. Zero and negative numbers are left as typed. Tests should cover four cases: a numeric name with a known table name gets replaced, a numeric name with an unknown table name is kept, an empty name with no table entry is refused, and an ordinary text name is untouched.